When someone asks for a restore from the web console, the answer only says whether the restore was started. The restore job is kicked off in the background and the reply goes back at once, so the console reports "started" or "success" even when the scheduled restore later fails. Users and admins need the console's answer to reflect the actual outcome of the restore job. The answer should say "success" only if the job ran and succeeded, and "failed" otherwise. Existing callers of the scheduler's entry point must keep working unchanged.

Today ExecuteSchBackup in the scheduler returns true as soon as it reaches RunJob and calls it without error. RunJob is void, even though it computes a result, traces it and sends a BackupRestoreResult message over TCPIP. So a caller can learn that the job was launched but not how it ended. The remote restore code also runs ExecuteSchBackup on a background thread and returns true at once, so the web console never sees the outcome.

I'll have RunJob return the result it already computes. I'll add an overload of ExecuteSchBackup with an out bool result and keep the original signature delegating to it. Existing callers and the meaning of the bool return ("the job ran without throwing") stay as they are. Changing the return value itself would quietly change that meaning for every caller, which is riskier. The out parameter starts as false, so an exception or an early exit reports failure.

On the remote side, RestoreProcess calls the overload synchronously and returns the job result. Both the websocket/XML reply and the JSON reply map true to "success" and false to "failed". The old thread and the "started" wording go away. I also need to pass the exe folder with a trailing separator, probably the way the service hands it to its scheduler; I'll check that against the service's own construction. The request now blocks until the restore finishes, which is intended, though timeouts on the console side still need a look. A test should pin down that a failing job yields "failed" and that the original ExecuteSchBackup signature behaves as before.